Two test classes, the play tests and the screens tests, each keep their own copy of the same helpers. Both define the saved easy 4x4 puzzle and its solution, the accessor for the main activity, the game-list lookup and the tap-by-id shortcut. These copies can drift apart. The helpers should be defined once in the shared test support and used the same way by every app test class.

At present AppPlayTests and AppScreensTests each declare the same Puzzle and Solution strings. Each also declares a Main property that casts Device.Top to MainActivity, a List property that finds the GridView by Resource.Id.MainGrid, and a Tap(int) helper. The static AppDevice class, which already starts the app and drives NewGame, repeats the lookups inline, with its own cast and grid Find. I'll move these into AppDevice as public members. Each test class then imports them with a using static directive, so call sites stay unchanged and need no class prefix. Class-level helpers like Game, Free and Shown stay where they are, because only one class uses each of them.

Inside AppDevice I'll spell out global::Android.Widget.GridView and global::Android.Views.View. The Takuzu.Android namespace probably shadows a bare Android. NewGame now uses Main and List. List is a property that does a fresh Find each time it is read, so reading it twice inside the Device.Run lambda does two lookups. That is harmless but worth knowing. I'll move the comment describing the puzzle next to the constant and note that upper-case cells are the givens. The play tests keep only their note about cell numbering. No behaviour should change, so the existing A1–A19 tests passing unchanged is the check. I also need to confirm that no name the static import brings in clashes with a local member.